Mod names made up only of dots, such as "." or "..", currently pass through file-name sanitizing unchanged. Used as a file or folder name, they would point at the current folder or its parent. Such names should fall back to the default "mod" name, the way empty or blank names already do.

SanitizeFileName replaces each character from Path.GetInvalidFileNameChars with '_' and trims whitespace. It returns "mod" only when the result is empty. A dot is not an invalid file-name character, so a name like ".." survives intact. The caller probably joins it onto a mods directory, where it would resolve to that directory or its parent instead of a file or folder of its own. That is the gap to close.

I want to keep the sanitized value exactly as it is for normal names, so I'll only change the emptiness test: if stripping dots from the sanitized string leaves nothing, return "mod". Trimming dots from the returned value would alter legitimate names like ".hidden" or "v1.", so I won't do that. Whitespace is already trimmed, so " .. " also falls back. Names like "..a" are kept. I'll update the comment too. A test should check that ".", "..", "...", and " .. " yield "mod", and that ".hidden" and "a.b" come back unchanged.